Turning in the maze gives the wrong heading: the direction after a left, right or about turn comes out the same whatever way the player was facing. Also, a creature standing in a side passage is drawn with the wrong figure instead of one peeking in from the side. Turns should be relative to the current facing, and side creatures should show correctly, with magic ones told apart.

In directionAfterTurn, intDir starts at 0 rather than at the value of currentDir, so the switch on turnDir only adjusts from a fixed starting point and throws the player's facing away. Every room description built from the turned direction is then wrong too, including the side checks that step into the neighbouring cell. The fix is to seed intDir from (int)currentDir. The switch presumably already wraps past the ends of mazeDirectionIndex, but I still need to confirm that for turns from the first and last directions.

The side checks call creatureAtPosition on the cell to the left or right and add kMonsterLeftMagic or kMonsterLeftCombat (and the Right pair). Those are the wrong features for a creature seen from the side. I want the peeking features instead: kPeekingMagicCreatureLeft or Right when attackStrengthMagical is above 0, and kPeekingCreatureLeft or Right otherwise. The renderer's magicFlag range, used for fading, then has to cover the peeking magic creatures rather than kBlueWall through kMagicFloor. Tests should check every facing with every turn, and that a creature on either side gives the matching peeking feature, magic or plain.